The order window's "Sonstiges" tab has a context panel for the order's Vorgang and a pinboard, and neither has a test. For an order that belongs to a project, the context panel should name the project and show its number, its extra infos and its addresses. The pinboard should show the project's board from the server, and a message sent from the window should appear in the list. Please add a test for this so that regressions in either panel are caught. Today the test helper that opens an order window only allows a number and an MOB status, with a local connector.

The helper Auftragsfenster inserts a new order (MontageauftragsART 0) and opens frmAuftragsbearbeitung on a chosen tab. Today it takes a number and an MOB status, builds the cls_Auftrag itself with a fixed Betreff "Bad", and always creates a fresh clsConnector from the settings. That is enough for E6 (photo) and E11 (signatures). The new scenario needs an order that carries VorgangsArt 1, VorgangsNr and AdrNrGes, and it needs a connector that talks to a test server. The helper cannot provide either.

I could keep adding parameters for each field, but every new test would then widen the signature again. A cleaner option is to let the caller pass in the whole cls_Auftrag and keep only the insert, the window construction and the tab selection inside the helper. For the connector I add an optional parameter. When it is Nothing, the helper falls back to New clsConnector(oEinst), so the existing tests keep their current behaviour without passing anything extra. E6 only sets the number, and E11 sets the number plus MOBStatus 400. I should note that E6 used to pass MOBStatus 0 and now leaves it at the default, which is probably 0 as well. Neither test sets Betreff "Bad" anymore. Nothing in them appears to read it, but that is worth a quick check.

For E9 I use ServerFixture, which gives me settings and a connector for "monteur1". I set ALVEDORUserID and BuBoDefinition = 1, presumably so the form treats projects the right way. I also insert a cls_Projekt P-2025-001 with a project address, an invoice address and three info fields. The order then refers to that project by VorgangsArt 1 and VorgangsNr.

The test clicks but_Sonstiges_Vorgangsinfo and reads the labels inside myAuftragVorgangsbrowser. It expects the type "Projekt", the number, the infos joined with " / ", and the two address link labels with their prefixes. Checking all five texts in one comparison keeps a failure readable. Next it clicks but_Sonstiges_Pinnwand. The header of myAuftragPinnwand should name the project together with the server-side title "Baustelle EFH Schmidt". That title comes from the server seed rather than from my local insert, and I need to confirm the fixture really seeds that title and exactly one entry. The list lv_Einträge should start with a single item.

The test then sends "Material liegt bereit" through tb_Nachricht and but_Senden. Afterwards the list should hold two items, with the new one first and its text in SubItems(2). Because the test only counts the window's list after the send and never reads the board back from the server, this does not confirm that the board round-trips through the server rather than being a purely local list. Whether the newest entry really sorts first and whether column 2 holds the text both depend on the pinboard control's layout, so I need to check them against that control.

Finally the test asserts that Meldungen is empty, which catches swallowed errors or message boxes from either panel. The form is disposed before the server, because the Using blocks are nested in that order. The tests E6 and E11 only need their helper calls switched to the new object-based form.